In the venue phone backfill, the list that holds the selected venue ids is named as if it held venues. The name should say that it holds ids, so the loop and the empty check read correctly. No behaviour should change.

BackfillVenuePhoneNumbers selects the Id of every venue whose VenuePhone is empty or NULL. It reads those ids into a List<long> named `venues`, returns early if the list is empty, and then loops over it. The loop uses a Random with the fixed seed 99 to build a number for each id. The name `venues` suggests a list of venue objects, but the list only holds long ids. That makes the loop variable `id` and the early-return check read oddly. Renaming it to `venueIds` matches what the list holds, and it fits the other renames going on, such as `oldBookingId`, `updateCmd` and `hasSubAgent`.

This is a rename only. The SQL, the early return on an empty list, the seed and the order in which numbers are assigned all stay as they are. So the phone each venue gets is the same for the same row order. The name is a local inside this method, so only its four appearances inside the method change. A test of the backfill, if one exists, should still pass unchanged: with the same input rows, it should give the same phone numbers before and after.